The desktop app still depends on the legacy ProjectDAL7 data-access assembly, mostly through stale using directives, and the plugin loader still compares the workspace mode against a type from that era. We want this dependency gone so the assembly can be dropped, without changing how trial mode restricts plugin loading.

In the plugin integration class, LoadPlugins returns early and the single-plugin load path returns PluginLoadReturnValues.NotPermittedToRun when the workspace's AppMode equals AldaVioHostMode.Trial. The file also imports ProjectDAL7, probably because that enum is resolved from it. Across the project, many files carry unused imports of ProjectDAL7, PermissionsDAL7, GlobalDAL and several VectorDraw namespaces. Those block removal of the reference even where nothing uses them.

I'll compare AppMode against AppModes.TRIAL, which is presumably the type AppMode is actually declared as, and then drop the ProjectDAL7 import. Both trial-mode guards keep their current early returns. I'll also clear the stale usings in the other files rather than keep the assembly referenced for convenience. It still needs a look whether any remaining file really uses ProjectDAL7 types before the project reference itself goes. A build is the main check. A test should confirm that a workspace in TRIAL mode still loads no plugins and gets NotPermittedToRun.